Every export destination exposes a method called `W15s` that builds its options panel. The name says nothing about what the method does, so anyone reading the export dialog or adding a new destination has to open each implementation to understand it. We want this method given a descriptive name across all destinations and their callers. Behaviour must not change.

In this dialog, each time the format changes (the Photos path and the `formatPicker` handler), the code rebuilds `dest` through `DbExportWorker.From` and assigns `dest.W15s()` to `grpExportOptions.Content`. The print layout also places `dest.W15s()` into `StandardLayouts.GenericForm`. Across the destinations, this method returns a Control for the options area. Some return an empty Label. Others build checkboxes, a GroupBox, a zoom stepper, or an expander with a read-only preview. The name is unclear and hides the fact that the method constructs a fresh control each time it is called. This is a pure rename, so I'm calling it `CreateOptionsControl`. The "Create" prefix signals that each call builds a new control. A property or a "Get" name would suggest a cached value.

The rename has to reach every implementing destination and every call site at the same moment, or the build breaks. Probably a shared interface declares the member too, and that still needs a look. There is also a comment in the print destination that says the method must have run before Export, because printing uses the preview text built there. That comment needs to refer to the new name. The print layout in this file does call it when building the form, so that ordering is unchanged. No behaviour changes. The check is that everything compiles, that switching formats still fills the options group, and that printing still produces the previewed text.